When both existing and proposed results are shown, window and room solids are meant to take the pass/fail colour, but they do not. Each solid-results class branches on a different group value from the one the caller passes. This hunk's classifier uses GROUPS.First, Second and Third. The fix should make the shown comparison colour correctly everywhere.

In this results class, the near-pass/pass check branches on GROUPS.Third for the ratio case, GROUPS.First for experienced (existing lit area) and GROUPS.Second for proposed. Sibling result classes use other members for the same three meanings: EXTRA_RESULT2, EXISTING_RESULT, PROPOSED_RESULT, and even ROOM. The caller probably passes one agreed set of values, so when a class gets a value it does not test for, no branch matches. The pass and near-pass flags then keep whatever default they had. My fix is to make every class compare against the same three members, BOTH, EXISTING and PROPOSED. Adding translation shims for the old names would not fix the real cause, which is inconsistency.

Beyond this file, the other solid classes need the same renaming. The stale comment about ROOM colouring a single window should go too. The ratio branch keeps using results.PassOrFail and results.Ratio, and the lit-area branches keep using litAreaExPercent and litAreaPrPercent. I still need to check whether the old enum members are referenced anywhere else. A test should ask the VSC and APSH window solids and the DD room solid for GROUPS.BOTH with passing inputs and expect "Pass". The APSH window should face south, because north faces are passed unseen by default and would not exercise the branch.